In the summary view model's average-cost calculation, a local variable is misspelled `tota1DeDiasTranscorridos`, with the digit 1 in place of the letter l. It is confusing to read and easy to mistype when maintaining this code. Rename it to the correct spelling without changing behavior.

In `SumarioVM`, the getter builds a list from `BaseDeCalculo` and returns null if the list is empty. It sums `CustoTotal` into `totalDeCustoTotal` and sums `DiasTranscorridos` into an int local whose name is `tota1DeDiasTranscorridos`. It then returns zero when that total is `<= 0`, and otherwise returns the cost total divided by the day total. The local's name has a digit 1 where the letter l belongs. That looks like a typo, and it breaks the naming pattern set by `totalDeCustoTotal` beside it.

The fix is only to rename it to `totalDeDiasTranscorridos` in its declaration and both uses in the return expression. The variable is local, so nothing outside this getter can reference it and no other file needs changes. The `<= 0` guard, the nullable zero return and the division all stay as they are. No new test is needed. Any existing test of this average should pass unchanged, since the computed value is identical.